The intercircuit clearance check should report the real mid-span gap between two circuits on the same poles: the upper circuit at its hot sag against the lower circuit at its cold sag. The current test expects a value near the attachment spacing, which ignores the sag difference. The wanted outcome is a test whose expected clearance matches that arithmetic, so the check is held to the true figure.

The test hangs S2 on the same three poles as S1, with 20 %CBL tension, and gives it "Max operating" and "Everyday" temperatures. It then expects the intercircuit output to list S1 at 75 against S2 at 15 at chainages 50 and 150. Its comment says S2 is a metre under S1 and names the sags, 1.79 hot and 0.72 cold, but the expected clearance of 0.9 to 1.0 does not follow from those sags. A 1.07 m sag difference over a 1 m separation leaves no positive gap at all: the hot S1 would hang below the cold S2 mid-span. So the expectation is close to the attachment spacing, and a correct mid-span calculation would not produce it. I need to confirm the calculation itself in the code that builds these rows.

Correcting only the expected range would not be enough, because a negative or crossed clearance is a poor case to pin down. I am moving S2's attachment from 10 to 9.5, which gives 1.5 m of separation. Then 1.5 − (1.79 − 0.72) = 0.43 m, a small positive clearance that the check should still flag. The assertion becomes a range of 0.4 to 0.46 on field 5, which allows for rounding. The other checks stay as they are: the row count of 2, the "S1;75;S2;15;" prefix, and chainages 50 and 150. I also reword the comment so the numbers in it match the geometry.